The game-over reward tests do not cover the currency multiplier video. Nothing checks that watching it doubles each coin picked up in the rounds that follow, that a game over spends one of those rounds, or that it does not also open the second-chance tap-to-start prompt. The rewarded-coins test has the same gap about second chance. Regressions here would go unnoticed.

The rewarded-coins test already checks that the gems and coins total is shown and stored. It does not check that the video leaves the tap-to-start button hidden. If the video-completion handling were shared with the second-chance reward, a coin video could wrongly offer a revive. I add a check that btnTapToStart is not active in the hierarchy to that test, so both reward videos are held to that rule.

For the multiplier video I write a new test. It starts a run, ends it with ScreenPlay.EndRun(300), presses clickCurrencyMultiVideo and runs 70 frames. Then it asserts that tap-to-start stays hidden. Next it replays, calls incrementCurrency once on the manager and expects currentCurrency to be 2, which shows the doubling. After ending that run, it checks the stored multiplier with getCurrencyMulti is 2 and the remaining round count with getCurrencyMultiRound is also 2. That pins down that exactly one round is spent per game over. What the round count starts at probably still needs a look in the handler rather than being assumed. As usual, the test ends by asserting Engine.Exceptions is empty.